The screen fader misbehaves in a few ways. A fade does not end on its target colour; fading from black to white still draws black. A fade with zero duration, or with the same start and end colour, never runs its completion callback, so the scene loader never loads the next scene when its fade-out duration is 0. A fade should always finish on its target colour and always report completion.

Right now `Fade` fills the fader's texture with `sourceColor`. The drawing step then probably tints that texture with `m_currentColor`, so the two colours multiply together. A fade from black therefore stays black even after `m_currentColor` reaches white. Filling the texture with plain white leaves `m_currentColor` as the only thing that decides the drawn colour. That is simpler than re-tinting the texture on every frame. In `DoFade`, the early exits for equal colours and for zero duration call `yield break` without calling `onComplete`. Any caller that waits on the callback, such as the scene loader with `fadeOutDuration` 0, stalls forever. Both exits need to call `onComplete` when it is not null.

The delay also has a problem. It uses `WaitForSeconds`, which runs on scaled time, while the lerp probably runs on real time. It also comes after the equal-colour exit, so that exit skips the delay. I'll wait on `Time.realtimeSinceStartup` first, before either exit, so every path waits out the delay in the same clock the lerp uses. The fader creates its own texture, so `OnDestroy` should destroy it to avoid a leak. A test should fade black to white and check that the drawn colour ends on white. It should then set the fade-out duration to 0, press play, and check that the next scene loads.